When the statue is touched, the reward it drops (a coin, an Akodomite or a heal orb) does not land where the player can see and tap it, so it cannot be collected. The drop should land on screen and be collectable with a tap.

Today the statue's pickup location is a child object offset by (0, 1, -1) from the statue and turned 180° about Y. The existing test only checks that exactly one drop clone exists after the touch, so nothing confirms the drop ends up reachable. The drop probably spawns on the wrong side of the statue relative to the camera, or is thrown away from the view by that rotation. I'll move the offset to (0, 1, 1) and drop the rotation so the spawn point keeps the statue's orientation. Dropping the rotation is simpler than keeping it and also flipping the offset.

The test should keep the drop object it finds, wait 1.5 s, and assert that its screen y from WorldToScreenPoint lies between 0 and Screen.height. It should then tap the drop by name and expect Akodomite to read 1. Whether every drop type credits Akodomite still needs a look. The later check that a second touch gives nothing must still pass after this pickup.